The collection-changed handler on the parking registrations page is named ParkingPermitsOnCollectionChanged, but it listens to ViewModel.Registrations. The name points readers toward a collection the handler has nothing to do with. Rename it so it matches the collection it handles, with no change in behaviour.

Right now the page detaches and then reattaches ParkingPermitsOnCollectionChanged on ViewModel.Registrations.CollectionChanged. That detach-first step keeps repeated binding-context changes from subscribing the handler twice. The handler reads LstRegistrationParkings.ItemsSource as part of a refresh hack. Nothing in the page calls it "parking permits". The name is probably left over from an earlier version of the collection and now misleads anyone reading the code.

I'll rename the method to RegistrationsOnCollectionChanged, following the usual SourceOnEvent pattern. I'll update both the -= and the += so they refer to the same method, because the detach only works if it names the handler the attach used. The parameters and body stay exactly as they are. The method is private, so no other file should depend on the name, though a quick search for the old identifier is still worth doing. A test could check that changing the binding context more than once leaves a single subscription, so that the handler runs once per collection change.